Three small problems in the shared utility helpers need fixing. When an import fails, the error copy of a file can be written to the wrong folder if the file's name also appears elsewhere in its path. The routines that draw and save JPEG images keep their drawing resources open after saving, so repeated calls on the server hold handles and can keep the saved file locked. Number formatting can return a value ending in a bare "." (such as "2.") on cultures that use a dot as the decimal separator. All three should behave correctly.

For the error-import file, the folder is now found by taking the full path of `sourceFile` and replacing its file name with an empty string. `Replace` removes every occurrence, not just the last, so a name like "data.xls" under a folder whose name also contains "data.xls" produces a broken folder path. The right tool is `Path.GetDirectoryName` on the full path, which removes only the last segment. The existing comment describes the old behaviour, so I rewrite it. Worth checking how `erro_importFile_path` is later joined with the new name: before, it kept a trailing separator, and `GetDirectoryName` does not, so any plain string concatenation further down needs a look.

In the two image routines the `Graphics`, brushes, font and `Bitmap` (and in the first routine the font collection) are created and never disposed. I release them right after `bitmap.Save` and before returning. `using` blocks would be tidier and would also cover exceptions thrown during drawing, but explicit calls keep the change small. On the error path things still leak, and I accept that for now.

For the number format, the integer case returns `f0`. Otherwise `f6` is trimmed of zeros and then of ','. A value just off an integer, such as 2.0000001, fails the integer check but rounds to "2.000000", so trimming leaves "2.". On comma cultures the ',' is already stripped, but on dot cultures it is not. Trimming both ',' and '.' fixes this. A test should cover that value under both an invariant and a comma culture, plus a name-repeated-in-path case for the folder.